Some popups must block the window that opened them until the user finishes: the monthly contribution return selection, the self-check form and the MG producer takeover form. Today they open as ordinary non-blocking windows inside the main window. Asking the shared popup setup for a blocking window fails, because a modal window cannot live inside the main window. Blocking popups should open modally, centred on the main window, and still announce when they appear.

PopupFormBeallitas always sets MdiParent to Program.foForm, centres the form using the MdiParent client rectangle, and, when MutatMost is true, calls form.Show(locking). With locking true this probably goes down to ShowDialog, which throws for an MDI child, so callers never pass it. Instead the three callers disable themselves, open a modeless child and spin in VarAmigKeszenlesz. I want locking to mean a real modal dialog, so in that case I skip MdiParent and use FormStartPosition.CenterParent. Because MdiParent is then null, the Location calculation has to read Program.foForm directly. Non-locking calls keep the MDI path and call Show(false).

ShowDialog only returns when the form closes. Anything the normal show path does after showing, probably including raising MegjelentEvent, would come too late. So I hook the form's Shown event to raise MegjelentEvent and then call Animacio(true) so the dialog keeps its animation. The three callers switch to locking: true. Two things still need a look. VarAmigKeszenlesz should return at once after the dialog closes. A reused form instance, such as mgOstermAtveteleForm, gains another Shown handler on each call. Tests should check three things: a locking popup opens without an exception and blocks until it closes, MegjelentEvent fires once while it is visible, and non-locking popups still behave as MDI children.